Nothing currently checks how cinematic sequences and the choreography queue behave in a running scene. A cinematic started by its animation clip event should take control from the player, move them to its placement, apply its field of view, and hand both back when its time is up. A cinematic that only ends on its trigger should keep holding the player until that trigger fires. The ChoreographyController should play queued events one at a time, with a priority event first, and should refuse an event queued from an object that has no controller above it. These behaviours need a scene-level regression test.

The scene tests here already drive whole scenes frame by frame through SceneRun. The nearby credits check, for example, advances thirty frames and then asserts a position range. Cinematics and choreography have no equivalent check, even though they touch several systems at once: the camera rig (CameraManager with a FramingCamera motor), the player's controller and input, the fade overlay, the animator's clip events, and SharedTrigger. A regression in any of these would only show up by playing the game, so I want one scene that puts them together and checks the visible results.

I plan to start both cinematics the way they start in real play, through an Animator state whose event calls StartSequence, rather than calling into CinematicSequence directly. That way the clip-event path is covered too. The Porch cinematic fires at 0.1 seconds with a 0.2 second enter fade, a 1.0 second duration, the Mark placement and a field of view of 40. The Gate cinematic fires at 2.0 seconds, has a 0.5 second duration, and is set to end only on the "gate_open" trigger. The Gate deliberately has no placement and no field of view, which covers the case where those are missing. From frame 1 the input holds LeftStickX at -1 for 300 frames, so I can tell "released and moving" apart from "held and frozen".

For the choreography side, I queue two normal events and one priority event from a child of the Menu object, which carries a ChoreographyController. Each event records a start marker, waits 0.4 seconds, then records an end marker. I also queue one event from Ground, which has no controller above it, and assert that the call returns false. The expected order is first, then a, then b, and an event never starts before the previous one has finished. The checkpoints are early enough that the priority event has finished and "a" has begun, then late enough that all six markers are in. Because the queue runs while the Porch cinematic is playing, the test also shows that the two systems do not block each other.

To see whether the player is held, I read UnderExternalControl from PlayerController by reflection. This is probably needed because the test reaches the component by name rather than by type. While the Porch cinematic holds the player, the player should sit exactly at the Mark position and Camera.main should report a field of view of 40. Afterwards the player should be free, the Porch object deactivated, and the field of view back to 60. Fifteen frames after release, the held stick should have moved the player left by more than half a unit.

The Gate cinematic is the edge case. Its 0.5 second duration must not release the player. I assert that the player is still held well after that time and that their x position does not change to two decimal places, even though the stick is still pushed. I also assert that nothing logged an exception up to that point, since a missing placement or field of view could plausibly throw. Sending "gate_open" through SharedTrigger should then release the player within a couple of frames and deactivate the Gate.

The frame counts assume a fixed step, probably sixty per second, and I chose the checkpoints with margin around each timing boundary. Only this test file changes. If any assertion fails, the cinematic or choreography code will need a look then, rather than changing it up front.